Two problems remain in the FOM editor's view model. First, closing a FOM workspace removes the FOM from the object model, but the closed view model keeps reacting to events from the object model and the FOM. It also stays in memory as long as they do. After close it should hear nothing more. Second, deleting a note should remove every reference to it from the FOM. Today, when the same note is listed twice in a row on an element, one reference survives and points to a note that no longer exists.

The constructor attaches this view model to four events. Two are on Om: FomExported and MimSuppressed. Two are on Fom: SelectedItemChanged, which switches the table editor to match the selected tree element, and RelationChanged, handled by OnSomChanged. The comment beside those subscriptions already says they keep the view model reachable from Om and Fom while attached. Today nothing ever detaches them. close runs base.Close.Execute(null) and then Om.RemoveFom(Fom), and that is all. So a closed workspace still gets export and MIM-suppression notifications, and still reacts to selection and relation changes. It also cannot be collected while Om lives.

I'll detach all four handlers in close, after the base close and before RemoveFom. Detaching before RemoveFom means anything Om or Fom raises during the removal no longer reaches a view model that is on its way out. That is probably what we want, but it needs a look at what RemoveFom raises. The constructor subscribes FomExported and MimSuppressed with explicit new EventHandler<...> wrappers. Unsubscribing with the method groups still matches, because delegate equality compares target and method. Detaching a handler that isn't attached is a no-op, so a second close causes no error. I'm keeping this in close and not adding a finalizer or weak events. close is the one place the workspace's lifetime ends, and the constructor comment should now say close detaches the handlers.

The second problem is in the note-removal code. It walks every place a note can be referenced: per-dimension notes, attribute and interaction-class notes, release restrictions, points of contact with their phones and emails, and several more dictionaries of note lists. Every loop has the same shape. It counts i upward, compares each entry to the deleted node, and calls RemoveAt(i) on a match. After a removal, the next entry shifts into slot i, and the loop's i++ then steps past it. Two adjacent references to the same note therefore leave one behind.

The fix at each site is RemoveAt(i--), so the slot is checked again after a removal. I could rewrite each loop to run backward, or call RemoveAll. But RemoveAll only works if every one of these collections is a List, which still needs a look. A backward loop would mean reshaping fifteen nearly identical blocks. Decrementing the index keeps each loop as it is and changes only the one thing that is wrong. A match at the last index is handled too: i drops back, i++ restores it, and the loop condition ends against the smaller Count.

Tests should close a FOM view model, then raise FomExported and MimSuppressed on Om and change selection and relations on the FOM. Nothing should reach the closed view model. For notes, the test should put the same note twice in a row on one element and once elsewhere, delete it, and check that no list still holds it. Related cleanups elsewhere detach parent handlers when a node moves and detach FomRemoveRequested when a FOM leaves the project. They follow the same idea but do not change what this file has to do.